Several spots carry casts that do nothing: the Color channel getters (A, R, G, B) wrap int results in (int), and the generated-style PrintMembers bodies of Fill, GradientFill and Font box every value to object before appending. Remove this noise without changing any output.

ToArgb() probably returns int, since ToHex casts it to uint before formatting. The unsigned shift >>> on an int stays an int and fills with zeros, and masking with 0xFF keeps the type int. So the outer (int) in A, R, G and B is a no-op. The doc comment still holds: 0x80FF0000 still gives A = 128, because >>> is what stops the sign from spreading, not the cast. I drop the casts rather than use unchecked or uint arithmetic, because the existing expressions are already correct.

In the records, dropping (object) lets StringBuilder.Append choose typed overloads. bool and double values go to their own overloads, strings go to Append(string?), and enums or reference types still fall to Append(object?). The text should stay the same. Append(double) formats with the current culture just as the boxed ToString did, so the Size comment stays accurate. A null string or object appends nothing either way. Tests should pin the channel values for a high-alpha color and the exact ToString output of each record, including null members.